Several job tests each build a player's radial melee attack event by hand. The same six lines pull an AttackEventInfo from the pool, set a radial hitbox, the attack layer mask and the no-hit-VFX flag, then submit it. One test also wires up a switch and its trigger-sphere detector by hand. This duplication makes the tests noisy and easy to let drift apart. They should use shared test-world helpers so each test reads as the scenario it checks.

Today the melee-attack test and at least one other job test each pull an AttackEventInfo from GenericPoolHandler's pool. Each then calls Init with the player, gives it a RADIAL HitBoxData with its own radius (2 here, 1.5 elsewhere), and sets attackLayerMask to PlayerAttackables. It also ORs in NO_HIT_VFX and hands the event to the combat context's CreateAttackEvent. Only the radius differs, so I'm folding this into a static RadialAttack(player, radius) on the shared World test helper, next to the existing Interactable<T>.

The switch test builds its GameObject inactive and positions it by hand. It then adds InteractableSwitch, a child "Detector" with a trigger SphereCollider of radius 2, and an InteractableDetectorBehaviour whose mainObj points back at the switch. World.Interactable<T> already describes itself as building that detector, so I'd reuse it. I'd pair it with World.Object, which should give back an inactive object at the given position. I still need to check that World.Object really leaves the object inactive. The test calls SetActive(true) itself afterwards, and the detector must be in place before activation. I also need to check that Interactable's sphere radius matches the 2 this test relies on. Nothing about test behaviour should change. The existing assertions, such as the in-reach enemy's health ending at 2, should pass as before and act as the regression check.